When the ClockwiseMD service returns a body that deserializes to nothing, such as a literal null, the hospital lookup and the appointment lookup throw instead of behaving as if nothing matched. Both lookups should handle an empty or null result gracefully, so callers see the normal "not found" path rather than an exception.

Both lookups deserialize the response with JsonConvert.DeserializeObject into a list, of Hospital and of HospitalAppointment, and then filter it with Where and FirstOrDefault. Newtonsoft returns null for a body of "null" and probably for an empty string too. When that happens, calling Where on the null list throws an ArgumentNullException before the code reaches its existing null check on clockwiseMDHospital or appointment. That check already covers "no match", so the simplest fix is to treat a null list as an empty one at the point of filtering. Then a null payload flows into the same branch as an empty array.

I could add a separate early-return branch for a null list. But that would duplicate whatever the not-found branch does. Coalescing to a new empty list keeps one path. I am leaving the exact, case-sensitive name comparison and the exact time-string match alone. Tests should feed a "null" body and an empty array to each lookup and check that both take the not-found path without throwing.